Several places in the core project hard-code magic numbers: the database version 3 in the one-time upgrade, the 2000 ms Relay42 timestamp fallback, and the 204 status check for financial calls. Each value should live in one shared, named place, so bumping the database version or changing a default takes one edit and can't drift apart.

Right now the startup code compares AppController.SavedDatabaseVersion against the literal 3. When it is below 3, it deletes every cached UpdateDevice item and stores 3. Because the number appears twice, a future bump could update one occurrence and miss the other. Missing the comparison means the cleanup never runs again. Missing the assignment means it reruns on every launch. Reading both sides from a single Constants.DatabaseVersion ties them together. I'm keeping the strict less-than comparison, so behaviour stays identical as long as the constant is 3.

A caveat comes with it. Raising the constant later will re-trigger the UpdateDevice purge for existing installs. That may or may not be intended, and the comment that says "raised to 3" will need rewording. The same refactor covers the Relay42 fallback offset and the three 204 checks in the financial service layer, so the shared constants class needs those entries too. A test should pin that after startup the saved version equals the constant and that a second run leaves UpdateDevice items alone.